When a push notification about the player's matches arrives, nothing in the game hears about it, so the matches lobby cannot refresh itself. The lobby should be able to react to such a push. It also needs to know whether the push is what launched the game, so it can treat a launch differently from an arrival while already playing.

GameEvents is the static hub where game-wide happenings get raised. Today it carries only FriendsInvitedEvent and InventoryChangedEvent. A push about matches has no event here, so whatever receives the notification has nothing to raise, and the lobby pages have nothing to subscribe to. I want one more event, Action<bool>, raised through OnMatchupPushReceived(atLaunch). The flag tells listeners whether the push started the game, which probably matters for whether to open the lobby or only refresh it.

I'm following the existing pattern of a null check before invoking, rather than routing this through BackendEvents. BackendEvents is about the backend's answers to requests, and a push is not an answer to anything. The notification handler still needs to call this method, and the lobby needs to subscribe to the event and unsubscribe when it closes. A test should check that subscribers get the flag exactly as it was passed, and that raising the event with no subscribers doesn't throw.